The accessors for the community source configuration section cast results that probably already come back typed, which adds noise and hides type problems behind silent nulls. They should rely on the base helpers' typed results, with the same section name and public signatures.

Today the static instance property calls GetInstance("episerver.mail.communitysource") and applies an "as CommunitySourceSection" cast. The static GetInstanceFromEmbeddedAssemblyConfig(assembly, configName) calls the three-argument overload, casts the result the same way into a local, and returns it. If the base helpers are generic over the section type, as they probably are, both casts do nothing. They also suggest a null could come from a type mismatch, which misleads readers. I plan to return the base calls directly and drop the local variable. I don't want to add explicit null checks or throws here, because the casts never did that job.

I need to confirm that GetInstance and the three-argument GetInstanceFromEmbeddedAssemblyConfig return CommunitySourceSection, or a type that converts to it implicitly. If they don't, removing the casts breaks the build instead of quietly changing behaviour. The section name string and the "new static" signature stay as they are. A test should check that both accessors still return a CommunitySourceSection for the known section name, and that OnPostInit behaviour is unaffected.